Several list and drawing calls pass TYPE_* identifiers, such as TYPE_CHIP_INFO and TYPE_ADVERT, as pixel sizes. They are used as row heights for the rally and entrant scroll lists and as item heights returned by the list draw callback. These names label kinds of things, not layout sizes, so the layout reads wrongly and would break silently if anyone renumbered the types. The sizes should be written as the plain pixel values they stand for. On-screen layout must stay exactly the same.

In this form, the rally lineup list and the entrant list rebuilt by ChangeRallyEntrant both create an ext.ui.ScrollList with TYPE_CHIP_INFO as the third argument. That argument is the per-row size. The item draw callback returns a two-element array: {199, TYPE_ADVERT} for Building entries and for the object[] cost rows, and {199, TYPE_CHIP_INFO} for everything else. The width 199 is already a literal. The height is borrowed from a type constant whose value probably just happens to match the intended pixel height. That ties geometry to an unrelated numbering scheme.

I will put in the numbers those constants resolve to: 32 where TYPE_CHIP_INFO is used and 18 where TYPE_ADVERT is used. I could add named layout constants, but nothing else here names sizes. The neighbouring 199 and the other offsets in this file are bare numbers, so literals match the local style. Adding names would also make up meaning the code doesn't record. What matters is that the values are identical, so rendering must not shift. Before relying on that I should confirm the constants really are 32 and 18.

The same misuse shows up in other forms. There, TYPE_START_GAME, TYPE_LIFT_INFO, TYPE_ADVERT and similar names feed DrawBox, Graph.Easing, PushFont, DrawNumImage and sprite indices. Those sites get the same treatment so the pattern is gone everywhere, not just here. A check should pin down that the lineup and entrant lists keep a 32-pixel row and that the callback still reports 18 for buildings and cost rows and 32 otherwise. Scroll positions and the restored select_ after ChangeRallyEntrant should also behave as before.